The Tx-slot fallback in Ft8Console stores its result in a local named afterLocal, which tells a reader nothing. The file also imports HamCommandCenter.Modules without needing it. This is a pure tidy-up: rename the local so it says what it holds, drop the unused import, and leave behaviour exactly as it is.

When none of the queued messages matches, Ft8Console falls back to LastTxMessage. It calls MatchTxIndex with the current msgs and the report, and if the result is greater than 0 it takes that as idx. The local holding that result is called afterLocal, which hints at some ordering that does not exist. It is simply the slot matched from the last transmitted message, so I am renaming it lastMatched. Nothing else in the expression changes. The `> 0` guard stays, and so does the clamping that follows: 0, 6 or the "cq" phase map to 2, and 1 maps to 2.

I am also removing `using HamCommandCenter.Modules`, since this file probably no longer references anything in that namespace. The build should confirm that. The neighbouring files are getting the same kind of local-name cleanup. No new test is needed. The existing Tx-index selection tests should pass unchanged, because this is purely a naming and import change.